The game's test harness does not cover two boot and login paths. First, the boot config should name a patch server address as well as the API address, and booting against the test server should populate Core.Config.Patch_Server_URL. Second, registering for push notifications should deliver the device token to the game, which sends it to the server. Neither path is exercised, so a regression in either would go unnoticed.

BootLogsInTheSavedUser boots through BootLoader against the test server and asserts only on reaching standby, the API base URL and the logged-in user. The config the server hands out probably carries just the API address, so Core.Config.Patch_Server_URL keeps whatever value it already had. I want the served config to also name the patch address, derived from the server's base URL with the trailing slash trimmed. The test clears Patch_Server_URL before Boot so that a leftover value cannot make it pass. The config endpoint and whatever parses it on the client still need a look.

For push notifications, Game.RegisterForRemoteNotifcation (the name's spelling is odd but existing) registers a waiting callback, a private static field onReceivedRemoteNotificationToken on Native.Notification. Native.Notification.Listen is Core's poll, and it should hand the token over and clear that field. In the headless host there is probably no native token source yet, so Listen has to produce one and invoke the callback. The game then posts the token to the server, and that endpoint must exist server-side, or Host.errors fills up.

The test reads the private field by reflection rather than adding a public hook. It asserts the field is non-null after registering and null after Listen, then steps the host and expects no errors. That pins down that the poll is a single handoff, and that the server accepts the token request.